On the package purchase page, a group with more than six packages does not get a button for each package. The first group shows at most two rows, and the second shows only one. Groups that do grow extra rows also run into the next group's title and buttons. Every package needs its own button. Groups and their titles must stack without overlapping, and the order bar must stay below them, so users can pick any package offered.

In TaoCanCZ43 the row count for the first group adds one extra row only when `buttonName.Count % buttonsPerRow > 0`. An exact multiple of six gets one row, and anything that is not a multiple gets at most two. The second group always gets one row. Each later group sits at a fixed offset of 130 pixels from the one above, so any rows beyond the first in a group land in the space of the next group. I want the row count to be the ceiling of the count over six whenever there are more than six packages. The height those extra rows add needs to build up as a running shift, kept in a new field `groupShift`. That shift should move each later group's buttons and titles (`uiLabel4`/`uiLabel5` and the matching ones for groups three and four) down, along with the order bar. The bar's offset should be measured once from the designer layout rather than hard-coded. The page should also auto-scroll, since the content can now be taller than before. Shifting the whole layout by the growth above is simpler than rebuilding it, and it keeps the designer positions as the base.

A test should invoke `CreateButtons` directly with four groups, probably routed by costType/setmealType, of 13, 1, 7 and 7 packages. That covers a count above twelve, a single package, and counts just over six. It should check for exactly 28 buttons, that no two buttons intersect, and that every button fits inside `uiPanel1`'s height. It should also check that the group titles `uiLabel5`, `uiLabel9` and `uiLabel11` clear all buttons, and that `uiButton1` sits below the panel. The panel's height and the later groups' title positions probably also have to follow the shift for these checks to pass.